When the second streaming window is left empty (its start equals its stop), it still produces a stop edge at that time of day. That can cut off streaming that the first window started, and it disagrees with how an empty first window is ignored. An empty second window should never stop streaming. The tests should also cover a first window that is already open when it is applied.

In the scheduler, flag11 skips an empty first window, but flag31 has no such guard. It simply checks currentTime.Hour > streamStopHour1 and the later fields, so a second window whose start and stop are equal still counts as past its stop time and raises a stop. My fix gives flag31 the same guard flag11 already uses: equal hour, minute and second means flag31 is false. That keeps the two windows symmetric instead of special-casing the stop logic elsewhere. I still need to check that the other second-window flags behave the same way for an empty window.

The existing test only applies one future window, so it never notices a spurious stop. I'll turn the form-filling block into a local apply(start, stop) so it can run twice. The first call opens a window that started 2 seconds ago and closes 4 seconds from now. The second window's controls are probably left equal, which makes it empty. The test asserts that acquisition starts within 5000 ms, so an already-open window streams at once, and that it then stops within 15000 ms. The second call reapplies a window 4 to 8 seconds ahead, confirming that a normal future window still starts and stops as before.